Once the fishing level is reached and the first area is extended, the player can pay to repair the broken fishing point. That repair is lost when the game is saved and reloaded. Afterwards the point is neither under repair nor repaired, and the money is already spent. The repair should carry on across a reload. When its time has passed, the fishing point should open and the first rod should be equipped. Players should never pay for a repair that then vanishes.

Saving the fishing state writes the fishing level, the rod list, the fish records and the event model. Nothing is written for the ExtendBuildingObject on m_BrokenFishingPoint, so the start time of a paid repair is never stored. On load, the broken point's repair object gets no state back. That means IsExtending() is false after a reload and the paid repair is gone. I'll give SaveDataModel a long, fishingExtendStartTime, with 0 meaning no repair under way. On save I take it from GetExtendStartTime() when the broken point and its component both exist. On load I pass it to SetSaveData together with fishing.HasExtended(), so a point that is already repaired stays repaired.

I could instead save a flag, or the time remaining. I prefer the absolute start time, because ExtendBuildingObject already works from a start time plus GetExtendTime(). Time spent while the game is closed then counts without extra code. A save without the field deserializes to 0, which reads as no repair. Both paths check for a missing m_BrokenFishingPoint and a missing component, so scenes without them still work.

The test sets the player level to m_TutorialParam.UnlockLevel, adds the first five field ids to m_ExtendedFieldIds and gives exactly the repair price. It then taps the broken point, expects DialogBuildingExtend, and presses ConsumeButton. It checks that the money is 0 and that IsExtending() is true. After saving and rebooting, it checks that the repair is still running and HasExtended() is false. It then moves the start time back by more than GetExtendTime() (using ten million ticks per second) and runs frames until HasExtended() turns true. Last, it checks that m_FishingPoint is active and ROD1 is equipped.